Several small faults in the conveyor form make it unreliable. Resetting the inputs leaves no structure option chosen and leaves stale results counted as current. The details can show one conveyor's result next to another's weights. Deleting a row can throw when nothing is selected, or write the deleted conveyor's details into its neighbour. A failed calculation still reports "计算完成". A new row gets a 0-based ID. Re-exporting to an existing file can leave it corrupt. Opening the result before any export fails. Each of these should behave sensibly, because users trust the displayed numbers and the exported workbook.

Most of these faults come from ordering and indexing, not from the engineering formulas. Take the result display. The method that fills the details gates on c_arry_aa[m_item].if_calculated and reads the first drive pulley text from m_item. The weights, motor power, brake power and estimated length come from m_select_row_new instead, and so does a second write of the drive pulley text. That only holds together when m_item is the current selection. Making everything read m_item is the right fix, because m_item is the row the method was asked to show, while m_select_row_new depends on where the grid happens to be.

The delete handler reads DGV_Belt_List.CurrentRow.Index before it checks whether CurrentRow is null. With an empty selection it throws before the user sees the "no content" message. I only need to move the read below the check. A bigger problem comes after the removal. The handler sets CurrentCell to row m_row - 1, and that fires SelectionChanged while the details panel still holds the deleted conveyor. The save-on-leave logic probably then writes those values into the row it treats as the old one. The comment already admits that SelectionChanged saves and loads rows there. If I set m_select_row_old to m_row - 1 before moving the cell, SelectionChanged sees that row as already current, and the explicit refresh afterwards loads it cleanly. Related to this, SelectionChanged can fire with no current cell while the rows are cleared for a rebuild. Returning early when CurrentCell is null keeps it away from stale indices, and the rebuild is meant to reset both indices when it finishes.

The reset routine sets radioButton_混合机给料 to false, but nothing sets another button in that group, so the form can end up with no structure choice at all. Checking radioButton_常规形式 gives a real default. The same routine clears the result text boxes but leaves if_have_Calcu as it was, so the display gate can still treat old results as valid. I will clear it there too. In the calculation handler, the catch shows the exception and then falls through to set label_说明 to "计算完成". A return inside the catch stops that.

Export has two problems. First, if HSSFWorkbook cannot parse the template, for example because it is not an .xls file, the template stream is never closed, since Close only runs after a successful read. I could wrap it in a using block, but a try/finally around the constructor keeps the later code unchanged and still closes the stream once the workbook is in memory. Second, the output stream uses FileMode.OpenOrCreate. When a shorter workbook is written over a longer existing file, the old tail stays in the file and the result is corrupt. FileMode.Create truncates the file. BT_Open_Dir_Click passes m_output_file_Local to Process.Start even before any export, while the path is still null. Returning early in that case fits the rest of the handler.

A new conveyor's ID cell gets the 0-based index, while a rebuild numbers rows from 1, so the ID shown changes after the next refresh. Writing i + 1 makes the two agree. The loader elsewhere now also numbers Item from 1, so the conventions match.

Tests should cover the following. After reset, 常规形式 is checked and no results show. Exporting twice to the same path, the second time with fewer conveyors, still gives a workbook that opens. A bad template leaves the template file closed. Delete with no current row shows the message and does not throw. Deleting a middle row does not change the row above it. A failed calculation does not report completion. A new row's ID equals its row number. Opening the result before any export does nothing.